Two problems affect the NRZ TDEC/TDECQ measurement. First, the check that decides whether scope noise is small enough compared with OMA uses raw scope noise against an OMA already corrected for external attenuation. This mixes scales and can wrongly skip or allow the measurement. Second, the noise search stops as soon as either the left or the right side finishes, so the other side can be left unconverged. Both sides should run to completion and the ratio check should be consistent.

Right now plainOMA is input.oma divided by externalAttenuationGain, but scopeNoise is compared against it undivided. Just below, the code divides averageLevel, yTop and the other levels by the same gain, so the ratio gate is the one place left on the uncorrected scale. The fix is to divide scopeNoise by externalAttenuationGain inside the comparison. I keep the change local to the condition because I haven't checked whether scopeNoise is used later on its original scale. That needs a look before I rescale the variable itself. With a gain of 1 the behaviour stays the same. The existing NaN and zero guards on plainOMA stay as they are.

The loop is also wrong. It runs while both noise calculators are not done, so it exits once either one sets IsDone, and the slower side keeps a partial result. I want it to continue while either side is unfinished, and to call CalculateNRZTDECNoise only for a calculator that isn't done yet. That way a finished side isn't stepped again. The Result_Invalid breaks stay, so an invalid result on either side still ends the loop. This depends on each calculator eventually reaching IsDone or Result_Invalid on its own; that termination probably needs confirming in SimpleTDECQNoiseCalculator. Tests should cover one side converging well before the other, checking that both results end up final, and a gain other than 1 where the ratio decision changes.